The Flurry Android binding does not build today. The invoker class for the Java FlurryAgentListener implements a managed listener interface that is never declared. As a result, the binding assembly cannot compile, and app code has no type to implement for session-start callbacks. Declare the listener interface so that the binding compiles and users can receive the onSessionStarted notification.

The file already holds IFlurryAgentListenerInvoker. It is registered against com/flurry/android/FlurryAgentListener and names Com.Flurry.Android.IFlurryAgentListener as the interface it implements. That interface is not declared, so the compiler cannot resolve it, and no public type exists for users to implement. The Java interface has one method, onSessionStarted, with no parameters and a void return. I will declare a public partial IFlurryAgentListener in the same file, directly above the invoker. It extends IJavaObject and Java.Interop.IJavaPeerable, and its Register attribute names the invoker type so the runtime can wrap Java instances. The single method is registered as onSessionStarted with signature ()V and handler GetOnSessionStartedHandler on the invoker.

I keep the interface next to its invoker rather than putting it in a separate file, which matches how the generator pairs them. The handler connector string must match whatever the invoker actually exposes, so I still need to check that the invoker defines GetOnSessionStartedHandler and implements OnSessionStarted. I also need to confirm the assembly name given in that string, "Android". The main check is that the project compiles. Beyond that, a Java call to onSessionStarted on a managed implementation should reach OnSessionStarted.